Casts that do nothing clutter the error paths of WMQXAConnectionFactory. Objects that already have the target type get cast to it again: a JMSException that is rethrown is cast to JMSException, and a JmqiException is cast to java.lang.Exception just to link it. The extra parentheses make it hard to see what each branch throws and what it links. Behaviour must not change in any way. The same exceptions are thrown, the same causes are linked, the same trace calls are made, and the public API is unchanged. The goal is code that reads plainly and is easy to review.

In createV7ProviderConnection, createV6ProviderConnection and createDirectConnection, the factory builds a JMSException with NLSServices.createException. In some branches it links an underlying cause, then passes the exception to Trace.throwing when tracing is on, and then throws it. Each throw has the form throw (javax.jms.JMSException)jms or throw (javax.jms.JMSException)exception. In the V7 path the linking call also casts the caught JmqiException to java.lang.Exception before handing it to setLinkedException. None of these casts converts anything. The variable is already declared with the target type, or it is a subtype of the parameter type. They are pure noise on code paths that are already long because of the fully qualified trace calls.

I am removing only the redundant casts. I am leaving in place the cast on the result of NLSServices.createException. That method probably returns a more general exception type, so the downcast to javax.jms.JMSException is load-bearing, and removing it would either fail to compile or change meaning. The same reasoning applies in the related files. There I drop casts to object in trace arguments and HashMap.put arguments, and typed-null casts such as (HashMap)null. I keep the real downcasts from createException and from env to JmqiSystemEnvironment.

The edge case to watch is overload resolution. A typed-null cast can pick an overload. Trace.throwing is also called with an extra int argument, so I must not touch those arguments. Removing a cast on null for an overloaded method could make the call ambiguous or bind it to a different overload. For the throws in this file, the static type is JMSException either way, so the compiler's view of what can be thrown stays the same. Linking a JmqiException without the cast should resolve to the same setLinkedException, assuming JmqiException derives from java.lang.Exception. I should confirm that by compiling.

No new behaviour needs testing. A build that compiles cleanly is the main check. A test should still pin down that a JmqiException during V7 connection creation yields a JMSException with code JMSFMQ6312 whose linked exception is the original JmqiException. It should also confirm that the V6 and direct-connection failure paths still throw JMSException.